The playback thumbnail code in this view manager no longer builds against the current definitions. The thumbnail-mode check still uses a mode name that `PlaybackLogCtrl.ReqThumbnailModes` no longer has. The `EnvironmentManager` helper call is also ambiguous now that more than one class with that name is reachable from namespace VV. It should compile again and keep requesting playback thumbnails in the same situations.

Right now the thumbnail request block runs under three conditions: the mode is `ReqThumbnailModes.CovidMode`, `m_getPlaybackThumbnailInSearchMode` is set, or the mode is `FaceDetectionImageSingleMode`. The mode enum has been reworked, and the companion files compare against `AllThumbnailModes` where they used `NON` and `ThumbnailSingleMode`. So I'll point this condition at `AllThumbnailModes` and leave the other two alternatives alone. Mapping the old name to a single new member looks consistent with those files. It still needs a look to confirm that `AllThumbnailModes` really covers the cases the old check meant.

In the single-face path, the bare `EnvironmentManager.SetboolArrayToSameValue` probably no longer resolves uniquely, because a `VV.EnvironmentManager` exists alongside the `CalroZa` one. I'll qualify it as `CalroZa.EnvironmentManager`, the same way the sibling files do. The result is still assigned back to `m_lastGetPlaybackThumbnailCamList`, and the camera index stays `m_faceDetectionSearchCamNum - 1`. A camera number of 0 would therefore still throw. A test should check two things. First, each of the three conditions triggers a thumbnail request. Second, in face-single mode only the selected camera's entry is true.